Taps on the marketing/promotion popup's image are not click-tracked, unlike other tracked buttons. When the popup's view carries a ClickTracker, tapping the image should be recorded, and it should still run the notification's first action and close the popup.

Today the filler sets the heading, description and market image, then wires ImageButton.onClick to OnClickImage with EventDelegate.Set. Set replaces every delegate on the list. So even if a ClickTracker on the view hooked itself onto onClick, the filler would drop it. I plan to attach the tracker through ClickTracker.AttachClickTracker(marketingPopup.ImageButton) first, then append OnClickImage with EventDelegate.Add, so that both handlers fire. The header comment needs to say the image button is click-tracked when its view carries a ClickTracker. The close button keeps Set, since it isn't tracked.

One edge case is a popup whose view has no ClickTracker. The attach call probably has to do nothing there, and I should confirm that. The other is filling the same view more than once. Add would then stack a second OnClickImage, so I need to check whether views are reused. A test should show that tapping the image records a click, runs the first action once, and closes the popup.